The boss AI scripts, starting with the Bruiser, are full of explicit casts that add nothing. Ground-check LayerMask values are cast to int before they go to Physics.Raycast. Similar casts sit in camera, touch-input and texture code. They clutter the code, hide the real types and add compiler or analyzer noise. Remove these needless casts so the code reads cleanly. The wall, obstacle and ground detection must behave exactly as before, because it drives when bosses stop moving and when they land from a jump.

In Bruiser, four places raycast against the ground layers: the break check while moving, the wall check, the backward check against fFacingDir, and the landing check that clears bInJump. Each passes the layer mask as (int)pCharScript.GetGroundCheck(), or (int)lmMask where a local LayerMask lmMask already holds the value. Unity's LayerMask converts implicitly to int, and Physics.Raycast takes an int layerMask. That means the cast is redundant. The mask bits that reach the physics query are identical either way. The cleanup is to pass the LayerMask directly. I keep the local lmMask in the landing check instead of inlining the call, since that is not what this cleanup is about.

I am not changing distances, directions or conditions. The 2.5f reach and the GND_CHK_DIST of 1f stay, and so does the ResetMoveToPointData call on a hit. Going the other way and changing GetGroundCheck to return int would touch every caller and lose the type's meaning, so I leave its signature alone. The same redundant pattern appears in GenericBoss's wall and DoGroundCheck raycasts, so I fix those too. Other spots get the same treatment: the touch position passed to ScreenPointToRay, the AIScript cast on TargetObject in CameraScript, the int casts when comparing the SwipeLength enum, and the float casts in TorchGlow. Each one still needs a quick look to confirm the types line up. For example, TargetObject must expose transform without the cast. Also, distX / 128.0f must still be float division, and it is, because of the float literal.

Nothing here should change runtime behaviour. Testing is mostly a compile check. After that, a smoke run should confirm the Bruiser still stops at walls and clears bInJump on landing.